The case-authority commands write their raw SQL through a context helper that is not the one for statements that return no rows. The two write paths in these command handlers should run their SQL as plain non-query commands. The rest of their behaviour and error handling should stay as it is.

Both command handlers build a SQL string from the case authority entity. For the date they use LastActionDate, or DateTime.UtcNow when it has no value, along with ClientAddress and HostName. Each then casts dbContext to FendeVanDbContext and calls ExecuteSql, wrapped in a catch for DbUpdateException. These statements write data and read nothing back. I want both call sites to use ExecuteNonQuery on the same context. That states the intent clearly and lines the handlers up with the helper meant for writes. I still need to check how ExecuteSql and ExecuteNonQuery differ on FendeVanDbContext, especially whether either one opens its own connection or transaction.

The cast and the DbUpdateException handling stay as they are. I should still check whether ExecuteNonQuery reports failures as DbUpdateException or as a lower-level exception. If it is the lower-level kind, these catch blocks would stop catching errors. A test should run both commands and confirm the row is written, including the case where LastActionDate is null. It should also force a failure and check that the existing catch still handles it.